The GetHashCode overrides on the Ebx types accumulate their result in a local called `num`, which says nothing about what it holds and makes the FNV-style mixing harder to read, especially in the longer methods that fold in several fields. The accumulator should have a descriptive, consistent name in every such method, with no change to the hash values they return.

In this file GetHashCode seeds an int with -2128831035 (the 32-bit FNV offset basis as a signed value), then, for PA2Enable, PA2PrimaryTargetEnable, PA2PrimaryTargetPosition, PA2GlanceTargetEnable, PA2GlanceTargetPosition and FacingEnable in turn, multiplies by 16777619 and XORs in that field's hash. It returns the product of the last value and 16777619, XORed with FacingAngle's hash. All of this lives in a local named `num`. Nothing is broken. The name simply hides the variable's role, and the same idiom is repeated across many Ebx classes, so I am renaming it to `hash` everywhere rather than reworking the method into a helper or HashCode.Combine. Either of those would change the values produced.

The main constraint is that every expression stays exactly as it is. That covers operand order, the existing comments, the explicit unchecked wrappers in some files and the long cast in another. Wrapping and overflow behaviour therefore cannot shift. Other files that follow the same pattern probably need the same rename so the codebase stays uniform. A test should check that GetHashCode returns the same value before and after for a few fixed instances.